The session class keeps its two FFmpeg child processes in private fields named `pin` and `pout`. From these names alone, nobody can tell which process is the encoder and which is the streamer, and "pin" even reads like a PIN. Anyone touching the start, poll or kill code has to trace back to check which process they are handling. The processes should be named for their roles so the code reads plainly. Behaviour must stay exactly the same, and the tests that set these fields by name must keep working.

Today the session holds two `Process` objects, `pin` and `pout`, created when the field is initialised. `RunEncoder` configures `pin` to run FFmpeg with the `Encoder` arguments, with stdin and stderr redirected and errors routed to `Info.EncoderErrorReceived`. It starts the process at above-normal priority and then polls once a second. On each pass it kills the process if `KillFlag` is set and writes 'q' to stdin if `StopFlag` is set. The streamer path does the same with `pout` and the `Streamer` arguments, with stderr only, no stdin redirect and no 'q' write. The kill routine calls `Kill()` on each process inside its own try/catch for `InvalidOperationException`. The running check reads `HasExited` only when `EncoderFlag` or `StreamerFlag` shows that a start succeeded.

None of that logic is wrong. The problem is only the names. "In" and "out" loosely match encoder and streamer, but a reader has to infer that from the arguments each one is given. The class already has `EncoderFlag`, `StreamerFlag`, `RunEncoder` and the "ENCODER STARTED" / "STREAMER STARTED" log lines, so the process fields are the odd ones out. I'm renaming them to `EncoderProcess` and `StreamerProcess` to line up with the existing `Encoder` / `Streamer` vocabulary.

I considered leaving the names alone and adding a comment at the declaration. That only helps a reader who is at the declaration, not one reading `pin.Kill()` forty lines later. I also thought about wrapping each process and its flag in a small type, which would tidy the duplicated start/poll code. But that changes structure and risks behaviour drift, and what's needed here is a pure rename. So every use gets the new name and nothing else moves: the start info, the verb, the priority, the poll delay, the 'q' write and the exception handling stay exactly as they are. The `//PIN TO PELTARIX` comment on `RunEncoder` is unclear to me, so I'll leave it untouched rather than guess at its meaning.

The real hazard is outside this file. A test helper injects processes with `typeof(Session).GetField("pin", Any)` and `GetField("pout", Any)`, setting the encoder to a running `sleep 30` process and the streamer to a fresh `Process`. Those are string lookups, so the compiler won't flag them. After the rename, `GetField` would return null and `SetValue` would throw at runtime. That helper has to switch to "EncoderProcess" and "StreamerProcess" in the same change. Because the fields are private, `nameof` can't be used from the test project, so string literals are unavoidable there. I still need to search the whole solution for any other reflection or string references to "pin" or "pout", such as other tests or diagnostics, and update them too.

On edge cases, the rename doesn't affect the ordering that the running check depends on. `HasExited` still throws for a process that never started, and the flags still guard that. The kill routine keeps catching `InvalidOperationException` for a process that was never started or has already exited. The `sleep` process the helper injects as the encoder still makes the encoder branch of the running check return true while it runs, because the flag is also set through reflection.

For tests, the existing suite is the main guard. If it passes with the updated field names, the reflection targets exist and behaviour is unchanged. I'd like one cheap assertion that `GetField("EncoderProcess", Any)` and `GetField("StreamerProcess", Any)` are non-null, so a future rename fails with a clear message instead of a NullReferenceException inside a helper. Beyond that, the scenarios built on the helper should keep confirming that an injected live encoder reports the session as running and that killing the session terminates it.